The door code still sends messages and plays sounds through identifiers that don't match the ones the rest of the game now uses. The hook pull message goes out under a `GameMessages` value. Lock break, shield, unshield, key unlock and open sounds are looked up through `AudioGame.Types` entries. Other actors have already moved to the shared `MessageType` and `SndID` enumerations. Until the door does the same, hooks may not react to a pull on a door, and the door sounds may not play or may play the wrong cue. Please align the door with the rest of the game so it behaves consistently.

Right now the door talks to the hook with `SendMessage(hook, (int)GameMessages.Pull, ...)` for every hook contact, keyed or not. It plays its audio through `AudioGame.Types` values: `treasureLockBreak` in the unlock path that spawns the explosion FX, `doorCmBlock` and `doorCmUnblock` when the shield action changes, `doorCmBreak` when a lock FX is spawned, and `doorOpen` when the unshielding-left animation starts. The platform, boost pad, mine and NPC code are all moving to the shared `MessageType` and `SndID` enums. The door is left using identifiers from a different scheme, so its integers probably no longer line up with what the receivers and the audio manager expect.

The fix is to swap each identifier for its counterpart in the shared enums and leave the surrounding logic alone. The pull becomes `MessageType.HookPullBegin`. The sounds become `SndID.UnlockDoorKey`, `ShieldDoor`, `UnshieldDoor`, `UnlockDoorBreak` and `OpenDoor`. I could map the old values to the new ones with some translation table, but that keeps two schemes alive, and the sibling files simply cast the new enums directly. Matching them keeps the code uniform. The `MuteSound` checks and the shield-state guards stay exactly as they are, so sounds still fire only on a state transition.

One detail needs care. `treasureLockBreak` sits in the key-unlock path, while `doorCmBreak` sits next to the lock FX. Mapping them to `UnlockDoorKey` and `UnlockDoorBreak` respectively preserves that distinction. I also need to confirm that the hook's message handler really listens for `HookPullBegin` and not some other pull value. The ring platform now sends `HookAttached`, so the hook side is presumably being updated in the same sweep. That still needs a look.

To test it, I would check that a hook touching a door receives the pull-begin message with the child body in its `HookMessageInfo`, whether the door is keyed or not. I would also check that each door transition (shield, unshield, break, key unlock, open) requests the expected `SndID` exactly once, and that the shield, unshield, break and open transitions request nothing when `MuteSound` is set.